When I use Datei > Formate exportieren with more than one printer, the format files saved into the chosen folder get wrong names. Every printer after the first gets the earlier names glued onto its own. Each exported format file should be named only after its format, inside the chosen folder, no matter how many printers take part.

In the parser XML export, for each printer holding a format, the code sets action3a.name from SLotAndFormat and, when addFormat is set, builds the target with formatFilename = formatFilename + name + ".xml". formatFilename is never reset per printer, so the path grows with each one. The first printer gets something like folder + "LABEL5.xml", probably because formatFilename starts as the save directory. The second then gets "…LABEL5.xmlLABEL5.xml", which is a bogus file name. The same pattern sits in two sibling branches, so both need the fix.

The fix is to build the name from sSaveDirectory every time, not from the running value. I could instead reset formatFilename at the top of the loop, but then the reset and the concatenation would have to stay in step in both branches. Deriving the name directly from the directory is simpler. When two printers hold the same format, both now write the same LABEL5.xml, which matches what an export of "the formats" should produce. My test connects two NG printers, loads a LABEL5 format into the first, and selects the LABEL5 slot on both. It calls SaveParserXml with the folder as save directory and asserts the folder holds exactly LABEL5.xml.